The FB2 MVP single-shot check for a manually prepared ACK/NACK answer is only tested for the CAT/PTT lock. It is never tested against the channel guard. When the counter station has just been heard, the single-shot check should report the "Kanalwache" point as locked. Once the guard's wait has passed on the program's normal timer, a fresh check should show the guard as OK. Without a test that pins this down, a regression could let a single shot go out onto a busy channel.

Today the window test that prepares a manual answer receives a counter-station frame, checks the ACK rule, and runs "Einzelschuss prüfen". It then asserts only the frame prefix and that "CAT/PTT" is "Sperre", and goes on to show that sending stays locked without CAT. Nothing checks the "Kanalwache" point, even though hearing the counter station should start the channel guard's wait.

I'll extend this test and not write a new one, because the setup is exactly the situation I need: a frame was just received. First I set KanalwaechterWartezeitSekunden to 5 so the wait stays short. Right after the first check I assert that "Kanalwache" is "Sperre". Then I wait until KanalwaechterStatus starts with "Kanalwächter frei", run the check again, and expect "OK". The existing CAT assertions afterwards stay as they are, so the test still ends showing that the send is locked without CAT.

The guard counts down on the program's one-second timer. The existing WarteBis pumps Dispatcher.UIThread.RunJobs in a loop with Thread.Sleep, and that would probably not let the real timer tick the way it does in use. So I'll add a WarteBisAsync helper to Bedienung that just awaits Task.Delay and lets the UI thread run on its own. That means the test becomes async Task, and I'll rename it to say that the single shot waits out the guard. I'll give it a 10-second limit, twice the wait, so timer jitter doesn't make it flaky. The same helper also serves one of the new guard tests in the diagnostics tests.